The buffer observation loop in the view model that polls device status buffers no longer matches the code around it. The read-status type now names its states differently: a pass in progress is "operational" and a failed or idle pass is an "error". The configuration object also no longer offers the combined "reconnect and check" call the loop relied on. The loop should keep its current behaviour under the new names. When a device cannot be read, it should still try to reconnect the whole device link and ping it before reporting an error and backing off.

The observation loop drives a status property through ChangeBufferReadStatus. At construction, Status and the backing field _currentBufferReadStatus both start at the failure state, so the loop's first failure report raises no extra notification. Each read pass creates a fresh _buffersReadCts and reports the reading state, then iterates the non-virtual observables. If observers fault, the loop either rechecks the connection or reports failure and continues. If no module has an active observer, it reports failure. When the device cannot be read at all, it calls CheckAndRetryConnectionAsync on _currentDevice.ConfObj, and only on a false result does it report failure and wait 15000 ms.

Two things break this. The status enum now exposes ERROR and OPERATIONAL instead of FAILURE and READING. The reconnect helper is no longer something I can call on ConfigurationObject. The renames are mechanical, but they must be consistent. The constructor's initial Status and the field's initial value have to stay identical, both ERROR. Otherwise the first error pass would fire a spurious change notification, because ChangeBufferReadStatus probably only notifies on an actual change. Every place that reported FAILURE becomes ERROR, and the start of a pass reports OPERATIONAL.

For the reconnect I write a small private static helper in this view model. It takes the ConfigurationObject and a token, walks to GetHierarchyTop, awaits Enable on that top object, and only if that succeeds awaits CheckConnectionAsync. It returns true only when both succeed. Enabling the top of the hierarchy matters because a module's link runs through its parent device, so reopening just the module would not restore anything. The short-circuit means a failed enable never pings. I could inline this at the single call site, but a named helper keeps the catch branch readable, and the doc comment says exactly what "retry" means here. Making it static shows that it depends on nothing in the view model's state.

Edge cases stay as they are. The caller still passes CancellationToken.None, so a toggle does not abort a reconnect attempt, just as before. The 15-second back-off still applies only after a failed reconnect. A successful reconnect falls through to the normal pause before the next pass. I should check that Enable on the top object is safe to call when it is already enabled. It now runs on every failed read, and if it reinitialises things it could churn the connection. Other users of the old ConfigurationObject reconnect method probably need the same treatment, which I still need to look for.

A test should pin the status sequence. The initial status is ERROR, and the first error pass raises no notification. A pass with an active, non-faulted observer reports OPERATIONAL. A pass with no active observers reports ERROR. For the reconnect path, a fake hierarchy should show three things: the top object is enabled rather than the module itself, CheckConnectionAsync is not called when Enable returns false, and a false result leads to the ERROR report while a true result does not.